This page opens its database connection for inserts and for loading repeater data but never closes it, whether the insert succeeds or fails. Under load, leaked connections can exhaust the pool and cause failures elsewhere. Every code path should release the connection once it finishes.

Right now the insert path opens objConn and runs objINTSet.InsertCommand.ExecuteNonQuery(). On success it shows a message and calls BindData(), and on failure the catch hides btnExcel and myRepeater and shows an error. Neither path closes objConn. The binding routines are similar: each one fills myRepeater from a data reader, closes dr, and leaves the connection open. I close objConn right after dr.Close() in each of those three places. I also close it before BindData() on the success path, because BindData probably reopens the same shared connection, and opening one that is already open would throw.

For the insert block I add a finally that closes objConn, so the error path is covered too. A using block would be cleaner, but objConn is a shared field reused across these methods, so I keep explicit Close calls. Closing a connection that is already closed does no harm, which makes calling it twice on success acceptable. A test should insert, force an insert error, rebind repeatedly, and check that connections do not pile up and that BindData runs without a "connection already open" error.